Two routines in the polyline class use local names that mislead or say nothing. The join routine keeps its open polylines in a variable called `circleList`, even though it holds polylines and not circles. Its three join blocks also use a flag called `jo`. The nearest-segment lookup keeps its best index in `sncl`. Anyone reading or changing this geometry code has to work out what these names mean, and the "circle" name points them the wrong way. Please give these locals clear, accurate names. Behaviour must not change at all.

The nearest-segment routine starts with segment 0. It may first reduce the vertex count `vn` in one case. It then loops from 1 to below `vn` and keeps the smallest distance in `d` and that segment's index in `sncl`. At the end it copies the winning segment into the `seg` out-parameter and returns the index. `sncl` is cryptic, so I am renaming it `nearestIx`, which says what the value is and fits the return value. The logic stays exactly as it is: the strict `dnew < d` comparison, the start at index 1, and the `vn` bound.

The join routine is where the naming actually misleads. It calls `list.SelectObjectsOfType(ObjType.POLYLINE)` and stores the result in `circleList`. It then casts each element to `SiGeoPolyline` and skips closed ones. A reader who sees "circle" could easily think circles are being joined, and that is wrong. I am renaming it `polylineList`, which matches the existing `lineList` and `arcList` further down, so the three blocks read the same way.

Each block also has a flag `jo`. It is set when one of four endpoint tests passes within `prec`: end-to-start, end-to-end (reverse the candidate), start-to-start (reverse this), or start-to-end (reverse both). I am calling it `joined`. The block-level comment already describes the join that way. Every use of the old names has to follow, including the `used.Add`, `list.RemoveObject` and `RemoveAt(i)` calls in the polyline block. A missed spot would fail to compile rather than change behaviour, which is reassuring.

The three blocks are near-identical, and I could pull the four-way endpoint matching into a shared helper. The code clearly invites that. I am holding off because this change is meant to be a pure rename that is easy to review. A helper would have to handle `this.Reverse()` changing the receiver, and possibly the ordering and early exit between blocks. That is a behavioural refactor and belongs in its own change. The same goes for any cleanup in how elements are removed from the list inside the loop.

The main risk is a name collision. `joined`, `polylineList` and `nearestIx` must not shadow a field or clash with another local in the same method. In C#, a local with the same name in an enclosing scope is a compile error, and each `joined` lives inside its own for-loop body, so that part is fine. I still need to check that the class has no member called `polylineList` or `joined` that the methods might have used on purpose. Nothing else should need editing. These are method locals, so no callers see them. I will also grep for the old identifiers in case a comment mentions them.

Tests should show nothing moved. For the nearest-segment lookup, the returned index and `seg` should match for a point closest to the first segment, a middle one and the last one, plus a tie between equal distances, where the earlier index should win. For joining, there should be one case for each of the four endpoint orientations, for a polyline, a line and an arc. Each case should check the resulting vertex order, that the joined object moves into `used` and out of `list`, and that a closed polyline candidate is ignored.